When deleting journal lines, a row that is in both the main selection and the multi-selection is deleted twice, so a neighbouring line that the user never selected also disappears. Each selected line should be removed exactly once, so deletion touches only what the user chose.

Today the loop walks each selected rectangle from recTemp.Top up to, but not including, recTemp.Bottom. It adds every row below TableDenp.DataRowCount to lineList without checking whether that row is already there. When the main selection and the multi-selection overlap, the same index goes into the list twice. The list is then sorted and reversed, and the removal runs from the highest index down, so the second copy of an index removes whatever line has shifted into that slot. That is an unintended extra deletion, and the existing comment even describes this duplication as by design.

The smallest fix is to skip a row when lineList already contains it, keeping the existing bounds check. Deduplicating after the sort would also work, but rejecting duplicates at insertion keeps the later code unchanged. The linear Contains is fine because selections are small. I also need to update the comment so it says each line appears only once. A test should select overlapping ranges and assert that only the distinct selected rows are deleted.